The currency business object still builds its database filters with the old clause vocabulary: Omzetting as the "not deleted" column, ValutaCode for a mutation's currency, and three spellings of the comparison (MatchEqual, MatchUnequal, MatchNotEqual). The rest of the business layer is moving to one shared set of names for clause fields and match types, and the currency queries need to follow. Every lookup must keep its current meaning: hide deleted records, skip the placeholder ID 0, exclude the record itself in duplicate checks, and detect when a currency is in use by a mutation.

This class builds every query from Clause objects. Each one pairs a ClauseEntity with a value and a ClauseMatchType. The record check and LoadAll exclude ID 0 with MatchUnequal and keep only rows where Omzetting is 0. The collection refresh does the same, and SystemRecordsOnly, the code lookup, the duplicate check and the in-use check keep only rows where Omzetting is 0. The duplicate check excludes its own ID with MatchNotEqual. So one file uses two different names for "not equal". The in-use check asks the mutation store for rows whose ValutaCode matches the currency's Code3, again with Omzetting 0.

The shared clause definitions are being unified across the layer. The other business objects are moving from ad hoc names such as Eq, NotEq, Exact, ItemNumber and ItemDeleted to Equals, NotEqual and Deleted. The mutation currency column becomes OriginalValuta, and the exchange-rate object already compares it against its From and To codes. Once the old members are gone, this class fails to compile. Even where an old name still exists, it would be read through a different mapping than the rest of the layer. Omzetting is also an unclear name for what is really the soft-delete flag, so I map it to Deleted. The comment in the code lookup says this filter applies to every currency query in the class.

The fix is a straight rename, call by call. I don't want to rework any conditions. The exchange-rate object now filters with ID GreaterThan 0, and I could copy that here. But that would change the meaning: NotEqual 0 would also let through negative IDs if any exist, and GreaterThan would drop them. I keep NotEqual so the set of rows stays the same. MatchUnequal and MatchNotEqual both collapse to NotEqual, because I assume the two old spellings meant the same comparison. That assumption is worth confirming against the old clause-to-SQL mapping before I remove them.

There are a few edge cases. The code lookup keeps its Or group, Code1 = code or Code3 = code, alongside the Deleted filter. I have to make sure the group stays a nested ClauseCollection with ClauseCombinationType.Or and the outer clauses stay combined as before. Otherwise a deleted record that matches on Code3 would leak through. The duplicate check compares Code1 against the upper-cased Code3 and Code3 against the upper-cased Code1, inside an Or group, with the Deleted filter and the own-ID exclusion. That cross-comparison has to survive exactly. The limits passed to SelectID and Select (1 and 2) stay as they are. SystemRecordsOnly still relies on fetching at most two IDs.

The in-use check depends on OriginalValuta meaning the same mutation column that ValutaCode did, holding the three-letter code. Probably it does, since the exchange-rate object compares the same field against currency codes. Still, the clause-to-column mapping in the data layer needs a look. The same goes for Deleted, which must resolve to the currency table's flag and to the mutation table's flag in the in-use query. Any other caller that still passes the old enum members needs updating in the same pass.

A test should check that LoadAll returns no deleted currencies and no ID 0 row, and that the result is still ordered by Code1. Looking up a currency by either code should find it, and should return null once the currency is marked deleted. The duplicate check should flag a clash between one record's Code1 and another's Code3, but not a record clashing with itself. A currency referenced by a live mutation should count as in use, and one referenced only by a deleted mutation should not.